The Ethiopian month-length rule is written out by hand in several places: the calendar control's day grid, the monthly holy-day list, and the clamping of a ጳጉሜን date. Each copy is phrased a little differently. I want one shared definition so these places cannot drift apart.

The calendar grid computes dayCount inline. It uses 30 when shownMonth.Month is below 13. Otherwise it uses 6 or 5, depending on EtGrDate.IsLeapYearEt(shownMonth.Year). The holy-day code tests Month == 13 instead of < 13. The date-clamping code hardcodes only the leap/non-leap pair for month 13. The outcomes agree for months 1–13, but the rule lives in three places with three slightly different conditions. EtGrDate already has a Gregorian month-length helper that returns 29 for a leap February, so an Ethiopian counterpart belongs next to it. I'll make it static, taking month and year, and keep the explanatory comment on it as the doc summary.

The call sites then shrink to one call each. The month-13 clamp passes 13 explicitly and keeps its Math.Min. The helper keeps the < 13 form. That form returns 30 for any out-of-range month below 13, as the grid code does now.

Tests should check that months 1–12 return 30, and that month 13 returns 6 in a leap Ethiopian year and 5 otherwise. They should also confirm that the grid still draws one cell per day for ጳጉሜን in both leap and non-leap years.